The detail view that shows one record's header, units, judgement and work-record layout reads its lookup tables with bare numbers and strings: column positions such as 0, 2 and 3, fallback keys such as "1" and "-1", and mode numbers such as 0 and 4. Nobody can tell what a slot means without opening the table definitions, and a change to a table's layout could silently break this screen. The references should name what they mean, matching the rest of the graph code, while everything the screen displays stays exactly as it is today.

Today this view pulls everything from the HajimeDef dictionaries by position. For units it looks up the pressure and temperature codes with "1" as the fallback key, then takes slot 0 as the unit text, slot 2 as the decimal digit count and slot 3 as the format string. For the judgement it falls back to "-1", takes slot 1 as the title and slot 2 as the fixed error text. Device operation, inspection division and leak-inspection result all go through GetDictStr with a bare 1. The work-record column widths parse slot 0 of DictElementData for several entries. In water-hammer records, a Close-mode time (mode 4) is offset from the mode 0 time by reading Data2[0]. The numbers are correct, but each one only makes sense after opening the table definitions.

The need is readability and keeping in step with the tables. Other parts of the graph code already index the unit dictionaries with HajimeDef.UnitPressureGraphMinorityDigits and UnitTempGraphMinorityDigits, and they already compare DeviceOperation against the HajimeDef.DeviceOperation enum. This screen is one of those still using raw positions. If the layout of a row ever changes, only the named references would follow it.

I will use names that sit next to the tables in HajimeDef, rather than private constants inside this form. The sibling files reading the same dictionaries use HajimeDef names, and a second local set of numbers would drift away from them. So: UnitPressureUnit, UnitPressureMinorityDigits and UnitPressureStringFormat, with the matching UnitTemp names and UnitPressureDefault and UnitTempDefault for the fallback keys. For the judgement I will use JudgmentReportDefault, JudgmentGraphWindowResult and JudgmentGraphWindowErrorContent. The GetDictStr fallbacks become DeviceOperationDefault, InspectionDivisionDefault and ModeLeakageInspectionDefault, the width slot becomes ElementAllocateByteNumber, and the water-hammer check becomes ModeWaterHammer.Close and ModeWaterHammer.Open cast to int, following the pattern already used for DeviceOperation. The fixed-units branch that runs when the view is not the default display gets the same default-key names. Where HajimeDef is still missing any of these names, I add them there.

The risk is entirely in the values. JudgmentReportDefault appears twice: once as the fallback passed to IsMultiDictHasKey, and once in the test that decides whether to show the record's own ErrorContent. It must still be exactly "-1", or an unknown judgement would quietly switch to the table text. ModeWaterHammer.Close must be 4 and Open must be 0, so the clock time is still the mode 0 time plus the offset's time-of-day seconds. UnitPressureDefault and UnitTempDefault must stay "1". Each slot name must keep the position it replaces, and judgement slots 1 and 2 are easy to mix up with the unit slots 0 and 2. The "20", "21" and "30" judgement keys have no names yet, so I leave them as they are.

The sibling files should move the same way: the axis-label code uses UnitPressureDefault and UnitTempDefault, the font-size check compares against UnitPressure.KgfPercm2, and the graph-scale code replaces its 6s with XBottomScaleDef.MaxSecond and YLeftScaleDef.MaxPreesure. I still need to confirm that each of those enum members has the number it stands for.

A test should show that nothing a user sees changes. A record with an unknown pressure or temperature code should still fall back to the code-1 unit, digits and format. An unknown judgement should still show the record's own error text, and a known one its table text. A water-hammer Close row at offset 00:00:12.5 after a 10:00:00 Open should still read 10:00:12.5. The work-record column percentages should match what they were before for the same labels.